When a voice's style and mood lists are loaded, the first entry is picked by default, but the generated markup uses the text shown in the dropdown instead of the value the speech service expects. The default style and mood should use the service's value.

Today UpdateVoiceStyle and UpdateVoiceMood fill selectStyle and selectMood and then set both the box text and _styleName or _moodName from Items[0]. The task says the list shows a display name, so the items are no longer the raw service strings. Copying the item text into the markup field therefore puts a human-facing label into the style or mood attribute, and the service probably rejects it or ignores it. The raw values are still in styleSplit and medoSplit, so I read the default from index 0 of those arrays and keep the box text from the item. Split always yields at least one element, so an empty list still gives an empty string. That leaves _styleName and _moodName empty and omits the tag, as before.

Other code paths may still copy the dropdown text into _styleName or _moodName, for example the selection-changed handlers. They need a look and should probably map the selected index back to the split array too. A test should load a voice whose display labels differ from its values. It should then check that the default _styleName and _moodName hold the service values, and that an empty list leaves them empty.